The equipment repair window lists whatever sits in the bag and worn slots, so a potion beside a sword shows up as a repair row. It should list only equipment, whether worn or carried in the bag, because only equipment has wear to repair.

When the window shows, `OnShow` fills `m_EquipInvList` by calling `GetSortedList` with `TItemAssemble.enBagEquip` and a null argument, through `T3GameClient.Singleton<PlayerInvManager>.GetInstance()`. Nothing in that call narrows the result by item type, so the null is probably an absent filter, and a potion lands in the list. `CEquipFixItem` rows read `m_EquipInvList` by index, so every item becomes a row. The class summary and comment also call the list "worn" equipment, although the bag is part of the scan. I'll pass the inventory's own filter for equipment, `GetFormulaFilterParam(TItemSelectType.Equip)`, so the selection rule is the one already defined elsewhere instead of a new type check here. I'll keep `enBagEquip` and use `PlayerInvManager.Instance`, then fix both comments.

The test puts a potion in bag slot 1 next to the sword in slot 0. The cost request must still name only the sword, and the `ListView` must have no second row. The test clears the potion in a `finally` block so later tests start from a clean bag.